The field names on message 4005 (`LedgerEntry`) read like a ledger: `Account`, `Reference`, `Position`, `Delta`. That does not match how the session code uses them. The first field is a result code checked for success, the block describes a room, and the other two are a room id and a player id passed on to the instantiate request. The mismatch makes the handler code hard to follow and easy to misuse. The fields, constructor parameters, summary and comments should use room and player names. The wire layout and behaviour must stay exactly as they are.

Today `LedgerEntry` holds an `Int32 Account`, a `UInt64 Reference`, a `RecordBlock Position` and an `Int32 Delta`. They are written and read in that order, and the nested block sits between two primitives. In the session handler `HandleRpcResult`, `0 <= message.Account` decides success. On success the handler calls `SendInstantiateRequest(message.Position, message.Reference, message.Delta)`. On failure it logs `Account` as the error value. So `Account` is really a result code, `Position` is a room block, `Reference` is a room id and `Delta` is a player id. The names come from a different domain and mislead anyone reading the handler or writing tests.

I will rename the fields to `Result`, `RoomId`, `Room` and `PlayerId`. The constructor parameters, the copy constructor, the summary line and the inline comments about where the last field starts and what happens when the nested read fails all follow the new names. I am keeping the types and the order of `Write` and `Read` exactly as they are, because peers decode 4005 by position and any reordering would break the protocol. Renaming is enough. Wrapping the fields in new types or adding accessor properties would change more than the naming problem needs. The copy semantics also stay as they are: the block is deep-copied with `new RecordBlock(ref ...)` and the value types are assigned directly.

The same mismatch exists in the sibling messages 4007 (`PairRecord`) and 4009 (`LinkedPair`). Their `Position`/`Rotation` pair is really a room block and a player, so I will rename those to `Room` and `Player` in the same pass for consistency. After that, every user of these fields has to be updated. That means `HandleRpcResult`, `HandleDoubleMessage` and `HandleRoomNotify` in the session class, and the round-trip test. Other projects or generated code that reference the old names probably exist too, and I still need to search the whole tree for `.Account`, `.Reference`, `.Delta`, `.Position` and `.Rotation` on these types, because a missed reference will simply fail to compile.

The existing round-trip test should keep pinning down the wire behaviour under the new names. It fills `RoomId`, `PlayerId` and the nested `Room` header, slots and tags, writes into a small buffer, and reads back into a fresh `LedgerEntry`. It then asserts that the room id, the player id, the header, the slot count, the second slot's label and the first tag survive, and that `buffer.GetDataLen()` is zero afterwards. That last check confirms the nested block's length still places `PlayerId` correctly and that no bytes are left over. Since the layout is unchanged, the test should pass with only the identifiers changed.